Market, the blockers, TreeOfLife, MirtessaPlace, Griffin and the generators each repeat the same worker flow: the worker works its time, then comes back and the building acts. Keeping that flow in one shared place means the copies stop drifting apart, and new work sites get it for free.

Today Market, derived from Building, overrides WorkerReached to call the base, set the worker to WorkWood and start ReturnAfterWork. It also overrides WorkerFinished to start the base coroutine and then run its own exchange. That exchange clears WaitingFor and hands the worker _amount of _resource. Blocker, TreeOfLife, MirtessaPlace, Griffin and Generator carry the same two overrides nearly word for word. The only real difference is the last step: Repaired, Blocker's Cleared, or Market's exchange.

I am pulling the shared flow into an abstract Workplace base. Its WorkerFinished returns a virtual Done, and Done defaults to Repaired. Market overrides Done with its existing body. Blocker renames Cleared to Done, so BlockerBridge's override has to follow. I prefer a hook to adding the logic to Building, because not every building employs workers this way. The Initialize duplication moves to SetLevels. A test should show Market still pays out after the work time, and that WaitingFor is cleared.